Decoding a weighing-scale barcode currently means calling the static helper with the barcode string passed as its first argument. Callers holding a scanned barcode string want to call the processing method directly on that string, with the same arguments, so that barcode handling reads more naturally in POS code. The existing static call form must keep working unchanged.

ProcessWeighingScaleBarcode is a public static method taking the barcode string plus the prefix, item code length, enWeighingScaleBarcodeContains mode, price or quantity start position, decimal digit counts, zero-trimming flags and the check-digit flag. It returns a CWeighingScaleBarcodeDetails, and a blank barcode or prefix yields only an error code. The only thing missing is call ergonomics: it cannot be invoked as a method on a string. Marking the first parameter with the `this` modifier turns it into an extension method. The body, signature order and return value stay the same, and existing static calls still compile. This is simpler than adding a separate wrapper overload, which would duplicate a long parameter list.

This works only if the enclosing class is a static, non-generic, non-nested class. I still need to check that in this ElteRio.LinkedPOS namespace file. Callers need that namespace imported to see the extension. A null string receiver is passed in as null rather than throwing at the call site. The blank-barcode check probably already covers null, but I should confirm that it does. A test should call the method on a string instance and on null, and check that both give the same result as the static call form.